Quick join, create room and join room requests each take an optional room to leave, and the find-rooms and find-users requests take an optional group or room scope and a result limit. The server we talk to probably does not honour these extras, so callers get parameters that look meaningful but do nothing reliable. The request API should offer only what actually works: a match expression plus the group list for quick join, plain settings and auto-join for creation, and id, name or room with password and spectator flag for joining.

Today QuickJoinGameRequest stores an optional Room roomToLeave and, when it is non-null, writes its Id under KEY_ROOM_TO_LEAVE ("rl") next to the match expression. CreateRoomRequest and JoinRoomRequest do the same, and FindRoomsRequest and FindUsersRequest add "g"/"r" scope and "l" limit keys. SOLLAVOUser.FromSOLLAVOArray also takes an optional room and sets the player id from index 3. I am dropping all of these, not keeping the parameters and ignoring them. Silently discarding an argument would be worse than a compile error. Removing the constructor parameters also removes the Room dependency here, so the Zaltara.Client.Entities using can go. For FromSOLLAVOArray the doc should say that the user manager sets the player id for the room, though I still need to confirm that it really does.

Callers that passed a room to leave, a group or a limit will stop compiling and need a look. JoinRoomRequest changes in a subtler way: asSpectator moves from the fourth to the third position. A call that passed the third argument positionally as a Room now fails to compile. Named arguments keep working. Tests should check that QuickJoinGameRequest's payload never contains "rl", that it still writes "me" only when an expression is given, and that the group list behaves as before.